When a checked row's approximation comes out as NaN or infinite, every later row is matched against the wrong data row. The results shift and the approximation can fail near the end of the data. Separately, the column average breaks as soon as a checked cell holds NaN or infinity. Rows that produce no usable value should not shift the rows after them, and the average should be taken over the finite values only.

In the approximation loop, rowDataIndex only moves forward inside the branch where CalcApprRow returned a finite value, and inside a further condition within that branch. A row that still took a data row but yielded NaN or infinity leaves the index where it is. The next row then reads that row's data, and the offset grows. CalcApprRow asserts once the index runs past the end. The fix is to advance the index for every row that took a data row, whatever its result. I take that as checked and either visible or carrying a non-null Tag. This probably mirrors how data[] is filled, and I still need to confirm it against that code. I read the condition before calling CalcApprRow because the body rewrites rowLocal.Tag, so reading it afterwards would give a different answer for the same row.

In CalcColAvarage, casting NaN or infinity to Decimal throws, which aborts the average. I skip non-finite values and count only the ones I add, so the divisor matches the sum. If every checked value is non-finite, cnt stays at zero, so I need to check how the code after "Double av;" handles that case. Tests should cover two things. A checked row in the middle that yields NaN must leave the following rows paired with their own data. A column average with a NaN cell must equal the mean of the remaining cells.